The change-tracking collection casts each entity to INotifyPropertyChanged and INotifyPropertyChanging at runtime before subscribing to its events. An entity type without those interfaces only fails when monitoring starts. The requirement should be stated in the type signature so the compiler enforces it.

Today StartMonitor and StopMonitor cast TEntity to INotifyPropertyChanged and INotifyPropertyChanging every time they hook or unhook changedHandler and changingHandler. Nothing in the type signature promises those interfaces exist. So the cast is really a runtime check, and it throws InvalidCastException for any entity that doesn't implement them. I want the generic parameter to carry that requirement, which probably means constraining TEntity to both interfaces where the class is declared. With that constraint the casts go away and the events are reached directly on obj.

Keeping the casts and adding an "is" check would only hide the problem by silently skipping monitoring. The constraint moves the failure to compile time instead. Other generic types or callers that pass TEntity through will probably need the same constraint, and I still need to look at them. Existing entity classes must already implement both interfaces or they won't compile. A test should confirm that property changes still land in updated and that StopMonitor still unsubscribes and clears the added and updated tracking.